The per-device available-update count leaves out universal map updates. A device with pending universal map updates can show fewer updates than it has, or none at all. The count should include universal maps that are already installed on the device, but not maps that are only offered as a reinstall.

SetAvailableUpdates adds up the counts from the map, software, Connect IQ, Connect queue and safety camera parts of the UpdateCheckResult. It stores the total in m_availableUpdates under the device's UnitId. The check result also carries a UniversalMapUpdateResponse, but its Maps list is never counted, so those updates never reach the dashboard total.

Counting the whole Maps list would be wrong. Entries flagged IsReinstall are not new content, so they should not be counted, much like rejected map updates are left out. Entries whose InstallationState is NotInstalled are maps the user has not put on the device. I'll count only items where IsReinstall is false and the state is anything other than NotInstalled. Like the other lines, it needs null-conditional access and a fallback of 0 when the response or list is missing. The filter needs InstallationState from Networking.Omt.Dto.UniversalMaps, and the doc comment should describe the new rule. A test should use a mix of reinstall, not-installed and installed maps plus a null response, and check that only installed, non-reinstall maps add to the count.